Two model objects that are equal can still return different hash codes when they carry list properties. This file's TLS profile has such properties: ServerCipherSuite, ClientCipherSuite and ServerCertsKey. Many other model classes have the same problem. Because of it, such objects misbehave in dictionaries, hash sets and deduplication. GetHashCode needs to agree with Equals, so that objects with the same list contents hash the same.

Today GetHashCode mixes in ServerCipherSuite.GetHashCode(), ClientCipherSuite.GetHashCode() and ServerCertsKey.GetHashCode() directly. For an ordinary list that is the reference hash. So two profiles holding separate but identical lists almost always produce different hash codes. Equals probably compares these lists element by element, which would break the rule that equal objects hash equally. The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 step the method already uses. This keeps the order of elements meaningful, which matches a sequence comparison. A null list still adds nothing, as before. I considered a single helper or HashCode.Combine over the sequence, but the generated models all repeat the same inline pattern. Changing each site in place keeps them consistent and the change easy to review.

For edge cases, ServerCertsKey elements may be null, so those elements hash to 0. The cipher suite elements are probably enum values, which cannot be null, so they are hashed directly. An empty list and a null list now hash the same, which is acceptable. The same change has to be made in every other model with list properties: Results, Subnets, Roles, IpAddresses and so on. Tests should build two instances with distinct but equal lists and assert that their hash codes match. A reordered list would probably be unequal under a sequence-based Equals, and its hash code should then usually differ.